The global settings form misbehaves on units without the N95 model option. With AF9Model.ModelSel off, the N95 generator ON/OFF row is hidden, but saving still reads those boxes and can overwrite or lose the stored N95 thresholds. Pressing Enter in a generator ON or OFF box also crashes if any box in the pair being checked is empty, and on these units that includes the hidden N95 boxes. Saving should leave the stored N95 values alone when the row is hidden, and the ON/OFF check should tolerate empty boxes instead of throwing.

When the form saves, it copies GeneratorONValue and GeneratorOFFValue from their text boxes. It then always parses GeneratorONN95textBox and GeneratorOFFN95textBox into GeneratorONValueN95 and GeneratorOFFValueN95, whether or not the model has that option. On a unit with AF9Model.ModelSel off, the user never sees or edits those boxes. Whatever they hold is still pushed into the settings, or int.Parse throws, and the save fails. The stored N95 value should survive untouched in that case.

I'll wrap the two N95 assignments in a check on AF9Model.ModelSel, the same flag that decides whether the row is visible. I could use int.TryParse and skip the N95 fields when the text doesn't parse. That would still let a hidden box with stale but valid text overwrite the stored value. Tying the write to the model flag says what I mean: hidden fields are not user input. The comment saying settings are written before the language step still holds.

The key handlers are the second problem. Enter in an ON box runs both comparisons, the standard pair and the N95 pair. The OFF handler mirrors that with the opposite comparison. Each comparison calls Int32.Parse on both boxes directly, so an empty box throws. That can be a box the user just cleared, or an N95 box that is probably empty because its row is hidden. I'll add a non-empty check on both boxes before each comparison, so the reset only runs when there are two values to compare. The reset rules stay as they are: an ON value at or above its OFF value reverts to the stored ON value, and an OFF value at or below its ON value reverts to the stored OFF value. Skipping the check on an empty box leaves it empty, which is what the user typed. The N95 reset still uses g.GeneratorONValueN95 and g.GeneratorOFFValueN95, so it restores the saved values.

The test should set a stored GeneratorONValueN95 (2000) with ModelSel off, then open the form, change other settings and save. It should assert that the standard generator values were written and that GeneratorONValueN95 is still 2000. It also needs to confirm that the rest of the save, including the reboot that follows, still happens. A further case worth covering is pressing Enter in a generator ON box while an N95 box is empty, to check that nothing throws.